Several pages compare the current edition against edition names that the edition enumeration does not define. Some are extra editions, and some are other spellings of editions it already has. Those pages do not compile, which matters most on Mono, where pages are compiled when they are first loaded. Every name the pages use should resolve, so the pages build and load. The existing licence types must keep mapping exactly as they do now.

The enumeration ends at Free. Each real member carries an EnumLiteral attribute that ties it to a licence-type string. The pages probably test against names such as Academic, Portal or EDITION_ENTERPRISE, and none of these exist, so the page code does not compile. I do not want to rewrite every page. Instead I add the missing names to the enum.

There are two groups. Editions that no licence literal maps to go after Free with no EnumLiteral attribute. They take new implicit values, so they never collide with existing members, and no licence string can produce them. Names that are only other spellings, such as ENTERPRISE, Development, EvaluationEdition and EDITION_WFGENEN_FREE, become aliases set equal to the existing member. A comparison against them then behaves like a comparison against the real edition. DISTRIBUTED aliases the new Distributed member.

Aliasing has a risk. With duplicate values, ToString and Enum.GetName for Enterprise, Developer, Standard, Archive, Trial and Free may return an alias name, and code that reflects over the members may see extra fields. Any caller that relies on those still needs a look.

A test should check that every existing literal still parses to its original member, that each alias equals its target, and that none of the new editions is ever returned from a licence string.